The browser-driven tests each build their own text from the browser's list of uncaught script errors for assertion messages. The DigitalGate portal tests have a private helper that locks the list and joins it with " | ". The UserManager session-pages test takes the lock inline and joins with newlines. Every new test file has to remember the lock and pick a separator. I want one shared way to get a browser's script errors as a message string: safe against the list changing while it is read, empty when there are none, and the same in every test.

The Chromium test wrapper exposes a public List<string> Errors, documented as the uncaught exceptions of the page's scripts in any frame. Callers lock on that list before reading it, which suggests it is filled from another thread than the test's own, probably the one handling the browser's events. Because of that, every caller who formats it has to copy the lock. In the DigitalGate portal test class this lives in a private static Errors(Chromium) helper that locks poBrowser.Errors and returns string.Join(" | ", ...). The UserManager test does the same inline, but joins with "\n".

The knowledge of how to read that list safely belongs to the class that owns it, not to each test. So I'll give Chromium an ErrorText() instance method with a documentation comment. It takes the lock on Errors and returns the entries joined with " | ", which is "" when the list is empty. Putting it next to the field means the lock object and the read stay together. Any future change to how errors are stored, or to which lock guards them, touches one place.

I could instead leave the DigitalGate helper as it is and have UserManager call it. But that would make one test class depend on another's private static for something that is about the browser, not the portal. A static extension method would also work, but it buys nothing over an instance method on a class we own. I'm choosing " | " as the separator because the portal tests already use it. Those tests are the larger body of callers, and a one-line message reads better in test runner output. The UserManager message changes from newline-separated to " | "-separated. That only affects how a failure is displayed.

With the method in place, the private Errors helper in the DigitalGate class goes away. Every assertion message there becomes oBrowser.ErrorText() or poBrowser.ErrorText(). That covers the Wait checks, the Windows() listing in the text-trace preview test, and the final Assert.Equal("", ...) in the "Jalrevik for today" test. In UserManager the explicit lock block and the inline join are replaced by the call. The Errors.Count == 0 condition stays as it was. I'll leave the Dialogs list alone; it is not part of this.

One point to keep straight: the message argument is evaluated when the assertion is built, right after Wait returns. So the text is a snapshot taken at that moment, which is what the old helper did as well. Errors that arrive later simply aren't in that message. The Assert.Equal("", ...) check relies on ErrorText returning exactly the empty string for an empty list, and string.Join gives that. It must not return null or a stray separator.

The existing tests already pin the behaviour. The "Jalrevik for today" test asserts ErrorText() equals "" after the page initializes, and that fails if the empty case is wrong. The UserManager loop over SessionPages fails with the page name and the joined errors if any script error appears. Beyond that, a quick check that ErrorText joins two entries with " | " and returns "" for none is enough to cover the method itself.